The test helper that seeds a unit for the address and contact GUI tests decides whether to give the unit a contact by counting the addresses passed in: more than one address means a contact is added. That coupling is hidden and surprising. A test that wants two addresses but no contact, or one address with a contact, cannot get it. Each test should say plainly whether its seeded unit has a contact, independent of how many addresses it has. What the existing tests seed should stay as it is.

Today SeedUnit takes only a params array of addresses. It adds each one to a new "Acme" unit and makes the first one the delivery address. It adds the "Kari Nordmann" contact, whose postal address is the first address, only when addresses.Length is greater than 1. So the contact depends on the address count, which reads like an accident of the one test that needed both. Anyone adding a test has to know this rule, and some combinations cannot be seeded at all.

I am adding an explicit bool withContact as the first parameter, ahead of the params array, and testing that instead of the length. I considered a second helper or an optional parameter. An optional parameter may come before params, but callers could then leave it out, and a bool cannot follow params at all. A required first argument makes every call site state its intent. I am also adding a short doc comment saying that the first address becomes the delivery address, since that rule is still implicit.

Every caller has to change. The two single-address tests, AddressWindowAddsAndEditsAddressesAndMovesTheFlags and ContactWindowAddsAndEditsContacts, pass false. ContactAddressWindowStoresThePickedAddressAtOnce seeds two addresses and relies on the contact, so it passes true. With these values each test seeds exactly the same data as before, and none of their assertions should need to change. Any other caller in the file needs the same look. An empty addresses array would still fail on addresses[0], as it does today.